Under Mono, the rows in the processing results grid do not get the styling they are meant to have, even though it appears correctly on Windows. Each row should be styled from its actual values on both platforms, so that results read the same wherever the tool runs.

The form styles each row in DgvProcessingResults_RowsAdded, which probably looks at the new row's cell values to decide how the row's DefaultCellStyle should look. On .NET the values are already in place when RowsAdded fires. Under Mono, Rows.Add raises RowsAdded before it sets the values, and then raises CellValueChanged once per cell as each value arrives. So the styling runs against empty cells and is never redone.

I want to handle CellValueChanged and re-run the RowsAdded logic for that one row, passing a DataGridViewRowsAddedEventArgs built from e.RowIndex with a count of 1. I'm not moving the styling out of RowsAdded, because Windows still relies on it there. Before re-running, I reset the row's DefaultCellStyle to a new DataGridViewCellStyle, so that a style set from earlier, partial values does not carry over when the handler only sets some properties. The handler runs once per cell, which is redundant work but harmless, since the last call sees every value. I'm assuming RowIndex is never negative here, as header cells are not edited, but that deserves a check. A test should add rows whose values call for distinct styles and confirm that the final styling is the same under Mono and .NET.